The luck-draw tests never check what happens when the player is short of gold. A ten draw with 89999 gold should send nothing to the server and should ask "Not enough gold. Buy some?" instead, and no test pins that down. The tests also leak state into one another. Windows such as the draw result and the confirm dialog stay around after a test ends. The count of other item 1001 carries over between tests, so a later test can find a window already open or a stack already counted. Each test should start clean so its outcome does not depend on which tests ran before it.

The single-draw result test currently builds its LuckDrawBiz from a fresh LuckDrawData. It then opens LuckDrawResultWin directly and checks the award, the name once its effect lands, and the draw-again price. Nothing in it exercises the gold check on GoldLuckDraw. I want one test that covers two things. First, a ten draw short of gold returns false, leaves isServerQuiring false, and opens ConfirmCancelWin with the buy-gold text. Second, the existing result display. Because of that, the biz now needs the real persisted ILuckDrawData from PersistentMgr instead of an empty one, so the gold path sees the same data the game uses. I set GoldCount to 89999, which should be short for a ten draw, and wait for the dialog to be opened and active. I read Go_MessageBox/Txt_Content, then close the window and wait until it reports closed before moving on to the result part.

Test isolation is the other half. UIWindowController keeps windows alive past the test body. The cleanup that destroys root transforms does not obviously tell the controller that a window is gone, so a later test that asks whether LuckDrawResultWin or ConfirmCancelWin is open could probably see a stale entry. I destroy both windows through DestroyWin in the started-game finally block, before the root sweep. I do the same for LuckDrawResultWin in the earlier finally that calls mgr.UnInit, so every later test opens these windows anew. Destroying through the controller seems better than closing them, since a closed window may still be cached and reused with old state.

The item-stack test sets other item 1001 to 3 and then compares against the stack count taken before. If an earlier test already gave 1001 a count, the "before" count already includes that stack, and the comparison no longer measures what it means to. I zero 1001 first. That is the smallest reset, and it does not clear unrelated items that other tests might rely on.

There is also a runtime issue that the award show can hit under test. LuckDrawAwardShow shuts the 3D UI camera without checking that UIRootThreeD is valid, and only the raycaster call is guarded. When no 3D root exists, which is probably the case in these test scenes, the camera call should sit inside the same IsValid check. That is simpler than stubbing a 3D root into the tests, and it matches how the raycaster call is already handled.

The test should pin down four things for the short-gold draw: it returns false, no server request is in flight, the dialog appears and is active in the hierarchy, and the exact message text is shown. After the dialog closes, the result window must still open and behave as before. The finally blocks must also leave no draw or dialog window behind.